The success value of the native ResultCode is written under many different names across the UI code, such as ResultOk, Ok, S_OK, Success, rcOk, ERROR_RESULT_OK and EKA_RESULT_SUCCESS. We want one consistent spelling, matching the prefixed style of codes like eAccessDenied, so checks read the same everywhere.

In the VPN forced-switch detection handler, IsDetected's result is compared against ResultCode.ResultOk twice. Any code other than ResultOk or ResultWarning is traced as an error. Only ResultOk triggers UpdateSwitchInfoAndStartLogicIfNeeded. ResultWarning is silently treated as "nothing detected". These all mean the same success value, but different areas spell it differently. That is probably because the enum carries several aliases or has been renamed piecemeal, and it makes success checks hard to search for and easy to get wrong.

I'm standardising on sOk, the s/e prefix convention that eAccessDenied already follows. Here I only swap the name. The ResultWarning branch and the error trace stay exactly as they are, so behaviour does not change. Every other comparison has to move too, including the ones in activation, licensing, task sessions and IPM news. Any call sites not covered yet still need a look. The build must also confirm that the old names are really gone or still map to the same value. A test should pin down that Ok starts the flow, Warning does nothing, and other codes only log.